When filling the normatives grid, an exception thrown by the adapter's Fill leaves the shared database connection open. Later opens of that connection then fail, and the grid cannot recover. The connection should be closed whether or not the fill succeeds.

Right now the normatives grid opens DataCore.QuarotixDBConnection, creates the NORMATIVES dataset, runs DBdataAdapter6.Fill and then closes the connection. If Fill throws, for example because of a missing table or a constraint problem, the Close call is skipped. The connection is shared, so it stays open, and the next caller that calls Open probably fails because the connection is already open. The fix is to put only the Fill in a try block and close the connection in a finally block. The code after that, which builds the DataView sorted on NORM_NUMBER, stays as it is.

I could also move Open inside the try block. I don't, because if Open fails there is nothing to close. The same pattern has to go into the additions, species and currency grids and into the combo boxes that fill from the database. The backup routines that already have catch blocks also need a finally that closes the connection. A test should check that a failed fill leaves the connection closed, so that a later grid or combo box can open it without error.